In the query-string code of com.lornetro.util, the loops that build parameter strings use a local called `text` for the map key. In `toParamsString`, that same variable also drives the trace message when an entry fails. The name says nothing about what it holds, so the loops are hard to read and review. The code should say plainly that it handles keys, with behaviour, output format and tracing left exactly as they are.

In `toParamsString`, each map entry's key goes into a local named `text`. That local is appended unencoded before '=', and only the value goes through `URLEncoder.encode(value, "UTF-8")`. If the cast or encoding throws, `text == null` is passed to `formatExceptionMessage` to flag whether the key was missing. The later method does the same thing: it walks `keys()` and copies any key that `cQueryString` lacks, using `put(text, get(text))`, then calls `toParamsString` on the result. Both loops use `text` for a key, and the name hides that. In the exception path this matters most, because the null check feeds a key-specific flag, and a reader has to trace back to `entry.getKey()` to see it.

I'll rename the local to `key` in both places and touch nothing else. `value` already reads well. A rename with no logic change keeps review easy, and I'm treating the other util classes the same way. Renaming doesn't change the null-initialised-before-try pattern, so the catch still sees `null` if `getKey()` fails. A test should pin the current output: keys unencoded, values UTF-8 encoded, '&' joining, and existing keys in `cQueryString` not overwritten. Order is hash-table order, so comparisons should not depend on order. A failed entry should still be skipped and traced.